The BSP traversal in ShapeBlending draws polygons in the wrong order whenever the viewpoint moves. It picks subtree order from the sign of the viewpoint's Z coordinate alone. Traversal should follow the viewpoint's position relative to each node's splitter plane, so that back-to-front ordering is correct from any position.

At present BSPTraverse chooses between its two branches using only p.Z > 0. That is the same test at every node, no matter how that node's splitter polygon is oriented. It reads point_pos from tree.Splitter.V[0] but never uses it for the decision. So the order is correct only when the splitters happen to line up with the Z axis and the origin, and it is wrong for any other geometry. A BSP tree is only useful if each node asks which side of its own splitter the eye is on.

I'll build the plane from the splitter's first three vertices, V[0] through V[2], using Plane.FromPoints, and branch on the sign of DistToPlane(p). When the distance is negative, the LChild branch runs, then the node, then presumably the other child. That keeps the far-first, node, near-last order, as long as LChild really holds the side opposite the viewpoint. I still need to check that against how the tree is built and against the winding that FromPoints uses. If the sign convention is flipped, every traversal comes out reversed. A viewpoint exactly on the plane falls into the non-negative branch. That is acceptable, because from there the splitter is seen edge-on. Splitters with collinear first vertices would give a degenerate plane and are worth checking for. A test should place the eye on both sides of a single tilted splitter and check that the handler visit order flips.